Picking a backup file name has two faults. If the backup folder is missing or the disk is full, the upload hangs because the name search never ends. A name can also end in a space when dots and spaces are mixed at its end, such as "a. .", although Windows drops both. The search should fail at once with the real error, and trailing dots and spaces should all be stripped.

In ReserveName, each candidate is claimed by creating a ".reserve" marker with FileMode.CreateNew, and every IOException is treated as "someone else holds this name". Only a marker that already exists means that, though. DirectoryNotFoundException and disk-full errors are IOExceptions too, so with a vanished folder each suffix fails the same way and the loop keeps going with no end. I'll keep the catch but filter it with `when (File.Exists(candidate + ".reserve"))`. Then a real collision still moves on to the next suffix, and any other failure propagates. The filter leaves the original exception uncaught, so the caller gets DirectoryNotFoundException itself. A test should call ReserveName on a folder that doesn't exist, expect DirectoryNotFoundException, and wrap it in a timeout so a regression fails the test instead of hanging it. The test becomes async for that.

In SafeName, the comment already promises that trailing dots and spaces are trimmed. The code does Trim() and then TrimEnd('.'), so a space sitting in front of the last dot survives. Passing both '.' and ' ' to TrimEnd strips any mix of them. The existing fallback to "unnamed" still covers a result that ends up empty, ".", or "..".